The response parsers in BoxPconn.RequestsResponse carry needless work. They measure byte arrays with LINQ counting instead of their length, keep unused reads and copies, and wrap values in redundant array conversions. I want this cleaned up with identical behaviour, so the parsing code is easier to read and trust.

In this setter the 4-byte payload is checked with byLoadBytes.Count(u => true), which walks the whole array to get a number that byLoadBytes.Length already holds. After the check it reads byCmd from index 0 and never uses it. It also calls byLoadBytes.ToArray() and throws the copy away. I replace the count with Length in both the comparison and the error message. I drop the unused byCmd and the discarded copy. ModuleMAXCount is still read with BitConverter.ToUInt32 at offset 0, so the exception text and the parsed value stay the same.

The same pattern appears in the sibling response classes, so I apply the same fix there, including the 16-byte and 28-byte checks and the passthrough checks. The GetBytes(...).ToArray and temporary-variable leftovers on the request side go too. A test should confirm that a 4-byte payload still sets ModuleMAXCount and that any other length still throws with the same message, showing 4 and the actual length.